The typed dataset classes in the CYVETO.SQLAuditor.RAD.Data namespace carry a lot of surface that nothing in the application uses. For qryMenuLevel1, that means the typed new-row and add-row helpers on the data table, the Level accessor on the row, and a full set of per-column Is…Null checks. This dead code makes the classes harder to read and maintain. I want these classes trimmed down to only the members the application actually calls, with no change in behaviour for the callers that remain.

Today qryMenuLevel1DataTable defines its schema through the base constructor string listing MenuID, MenuName, Category, ParentMenuID, Level, URL, Description, ImageListIndex and LastSelected. On top of that it exposes an indexer, NewqryMenuLevel1Row, AddqryMenuLevel1Row, and the GetRowType and NewRowFromBuilder overrides. The row class wraps every column in a typed property and adds an IsXNull method for each of the nine columns. My understanding is that callers only read rows through the indexer and a handful of properties, so the remaining members are unused.

I'm removing the two table helpers, the Level property, and all nine null-check methods. The schema string stays as it is, so the Level column still exists in the table and anything that fills it keeps working. Only the typed accessor goes away. I'm not touching the indexer or the overrides, because row construction depends on them. The same trimming applies to qryMenuLevel2 and to the sibling classes such as tblOptionNamingConventions and viewschemaColumns. Each of those keeps only what is referenced; for example, tblOptionNamingConventions keeps IsPrefixDefaultValueNull. I'm deleting members rather than marking them obsolete, because they are internal plumbing and keeping dead code around defeats the point.

The main risk is a reference I've missed, whether to Level, IsLevelNull, one of the other Is…Null methods, or the New/Add helpers. Any code that still calls one of them will stop compiling, so a full solution build is the real check, and I still need to search the whole project for these names. Tests should confirm that loading the menu queries still fills every column, including Level, and that the menu tree still renders from the remaining properties.